The print enum types now sit directly in LanbeVio.Config.Datatypes, and the Zusammenstellung print components sit in AVALibrary.PrintUi.TabPrint.TabPrintComponents. This form still imports the old, separate namespaces. It needs to compile against the new layout, with no stale imports left behind.

The file currently imports LanbeVio.Config.Datatypes.PrintEnums and AVALibrary.PrintUi.TabPrint.TabPrintComponents.ZusammenstellungControl. Both sub-namespaces look to have been folded into their parent namespaces. Many sibling files are making the same move: PrintEnums becomes Config.Datatypes and CalcEnums becomes Logics.Calculations. Once those namespaces no longer exist, the old using lines will stop the build.

This file already imports LanbeVio.Config.Datatypes, so I can drop the PrintEnums import outright. The ZusammenstellungControl import becomes the parent TabPrintComponents namespace. I'll keep to the usings rather than fully qualifying each type, because that matches how the other files are being updated. Collapsing namespaces can cause a type name clash, so I should check that nothing this file uses becomes ambiguous. There is no runtime behaviour to test. A clean build of the project is the check.